Payments are handled wrongly when their posting code carries one of the other type names used in the Common_Objects or 005 (Caliber) files. Billing Entry stores a payment row such as PMT as a positive amount, so what the home owes goes up. Reversing a payment in the batch viewer does not take the cash back out. Payment codes must act as payments everywhere.

In PostingCodeTypes, only Charge (0) and Credit (1) carry meaning. The names the other files use get their own numbers: AR 2, GL 3, CLC 5, Debit 7, Normal 8, Payable 9, and AccountsReceivable equal to AR. Payments, Payment and Charges are already aliases. Code that compares a code's type against Credit or Charge probably treats these other values as neither. So a payment code typed that way gets no negative sign in Billing Entry, and ARTransaction.ReverseEntry probably picks the wrong GL sides. I could add each name to every comparison, but that spreads the problem across the callers. Making each name an alias of Charge or Credit fixes it in one place. Following the file's usage, AR becomes Charge and GL becomes Credit on either basis. AccountsReceivable, CLC, Debit, Normal and Payable become Credit. RentCollection stays at 11.

One edge case needs a look. If any stored data or cast relies on the old numbers 2 through 9, those numbers will no longer map to a member. If the names are parsed instead, they will now resolve to 0 or 1. Tests should pin the two symptoms. Two PMT rows of 150.00 entered in frmBilling should be stored as -150 each. Reversing Ana Silva's 100.00 payment through ReverseEntry should lower account 1000 by 100 and raise 1200 by 100.